The address handle classes are cluttered with casts that do nothing. Values that already have the target type get cast to it anyway, such as a UInt64 cast to ulong or a byte widened to UInt64 on return. Some calls also cast the address object to an interface it already exposes. These casts hide which conversions actually matter. They should go away without changing behaviour, so that the casts left in place are only the ones that narrow or truly convert a value.

In the jumbo address handle, `read(out UInt64)` casts the UInt64 result of `SingleRead()` back to UInt64. `DeferWrite` and `AdrsInfo` cast a UInt64 parameter to ulong before passing it to `echoWrite` and `echoInfo`, and ulong is just the alias for UInt64. Each branch of `SingleRead` returns `(UInt64)scalar[0]`, but a byte, UInt16 or UInt32 widens to UInt64 implicitly. None of these casts changes a value, so I can remove them all.

The same pattern appears in the sibling handles. The data stream handle has the same `(ulong)value` passes. Other handles wrap the address in `(IAddress)` or cast `as IAddress` before calling `echoWrite` or `echoInfo`. The PCI memory writers cast an argument to the type it already has. I need to check whether each `IAddress` cast is really redundant. If `echoWrite` and `echoInfo` are reachable through the concrete or `IDataStreamAddress` type with the same overloads, removing the cast is fine. If they are explicit interface implementations, or the overload set differs, removing it would break compilation or pick a different overload. The compiler will catch the first problem, but not the second.

The narrowing casts have to stay: `(byte)value`, `(ushort)value` and `(uint)value` in the per-type branches choose the width-specific overload and truncate the value. Only the `(ulong)` cast on a value that is already ulong goes. Behaviour should not change. Existing read and deferred-write tests for each data width should still pass, and I would confirm that a UInt32 deferred write still queues a 32-bit packet.